The rotation particle streaks use the BISWIRL4 and BISWIRL5 emission patterns, depending on rotation direction. They should instead use the plain swirl pattern, and its counter-clockwise counterpart when rotating counter-clockwise. That way the streaks read as a single directional swirl that matches the spin.

Right now the emitter picks ParticleEmitPattern.BISWIRL5 when cc is true and BISWIRL4 otherwise. Everything else about the emitter is set around that choice. The emit count comes from rot_spd and is capped at 8. The emit shape is CIRCLE_EDGE. The shape scale is set from scl. The bi-swirl variants don't suit this effect, and "4" versus "5" doesn't clearly encode clockwise versus counter-clockwise the way the streaks need. The fix is to map cc to SWIRL_CC and the non-cc case to SWIRL. I'm keeping the ternary on cc rather than restructuring, because direction is the only thing that varies.

The SWIRL_CC member is probably new to ParticleEmitPattern. I need to check that the enum has it and that whatever consumes emit_pattern handles both SWIRL and SWIRL_CC. The emit count, the shape and the alpha limits tied to rot_spd stay as they are. A test should confirm that cc true yields SWIRL_CC, cc false yields SWIRL, and that particles on the circle edge swirl in the matching direction.